The expression parser crashes with an index-out-of-range exception on some malformed or edge-case input. This happens when a closing absolute-value bar appears with nothing open, when a tag marker sits at the very end of the string, and when a letter is the last character during subscript detection. Such input should be handled cleanly, with the usual error explanation where one applies, rather than throwing.

There are three places where an index is read without checking the bounds first. In the absolute-value handling, when `inAbsStack` is true the code reads `ParenStack[ParenStack.Count - 1]`. Probably the stack can be empty there, which throws. An empty stack means the closing `|` has no opener, so I treat it the same way as a non-`|` top. It then gets the existing "outside the opening" explanation and an `ErrLocs` entry. In the backward tag search, the guard `i < getString.Length` is always true, because `getString[i]` has already been read on the left of the `&`. The body then reads `getString[i + 1]`, so the guard should be `i < getString.Length - 1`. In the subscript check, `retStr[k + 1]` is read when `k` may be the last index. I put a `k + 1 < retStr.Length` short-circuit in front of that read and keep the existing `&` chain after it.

These are minimal guards. They leave the surrounding logic alone and do not restructure the loops. Tests should cover a stray closing `|` with nothing on the paren stack, which should report an error and not throw. They should also cover a matching tag letter as the final character, and an expression that ends in a letter inside a subscript context.